The statistics module's namespace is still written `IxvaTo.mod_statystyki` in lower case. Other modules, such as `IxvaTo.Mod_Posilki`, already use the capitalised `Mod_` form. This inconsistency makes fully qualified references awkward and surprising. I want the statistics code renamed to `IxvaTo.Mod_Statystyki` throughout. That covers the MDIStatystyki form parts, the meal report and the resource text decoders. It also covers every place outside the module that names it, such as the main menu's statistics entry and the meal printing link. Behaviour must stay exactly the same.

The file I'm working in holds a series of small resource text decoders. Each one sits in its own `namespace IxvaTo.mod_statystyki { ... }` block. Their doc comments say they map a key, start and length to text in an embedded resource, and they differ only in resource name, constants and how SyncRoot is created. None of that logic needs to change. Only the namespace declarations at the top of each block move to `IxvaTo.Mod_Statystyki`. The partial class MDIStatystyki and ReportPosilki live in the same namespace in their own files, so they have to be renamed together with it.

C# namespaces are case-sensitive. A partial class split across two differently cased namespaces would silently become two types. Fully qualified uses elsewhere would also break. That is why I'm renaming in place rather than adding an alias or a second namespace. I change every declaration and every qualified reference together: `tsm_statystyki_Click` creating `MDIStatystyki.Instance()`, and `lnkDrukuj_LinkClicked` building `ReportPosilki`. Other modules like `mod_rezerwacje`, `mod_pokoje` and `mod_user` keep their current casing for now, so `using IxvaTo.mod_rezerwacje` stays as it is. I still need to search the project for any remaining string or `using` mention of `mod_statystyki`, including designer files.

One edge case concerns the decoders' resource names. If any of them builds a manifest name from the namespace rather than from a literal, the lookup would change with the rename. The lines here don't settle that, so it still needs a look. A test should confirm that each decoder still finds its resource and decodes a known key. It should also confirm that `IxvaTo.Mod_Statystyki.MDIStatystyki` resolves as a single type.